After a sanitary object is exchanged for a catalogue product, or its variation is changed, undo followed by redo does not give back a clean result: the change is made more than once. Redo should make the change exactly once, leaving only the new object in the room, in the old object's place.

Today `ChangeObjectVariationCommand` builds its undo from the step-by-step group path and returns that command directly, or `Command.DoNothing` when the path gives null. Running those steps as an undo yields their own redo. The old object's re-attach step also hands back the change itself as its redo, so a redo probably replays both the steps and the whole change. The change then happens twice.

I will keep the steps as the way to undo, but wrap them in a private subclass of `UndoCommand` built with the change. Its `DoCommand` runs the steps with `RunInternal` and then leaves the redo to the base class, so redo is the change alone. The null case still maps to `DoNothing`. The exchange test pins this down: exchange, undo, redo, checking after each that the room holds exactly one object at the original location.